The coupon screen in member data maintenance still uses its own message-box call for two validation prompts: an empty recharge coupon list, and a selected coupon with a zero amount. The wanted outcome is that these prompts go through the project's shared message-box helper, with the same text and title, so that warnings look and behave alike across screens.

Today the coupon check calls UiMessageBoxManager.Instance.Warning when m_SelectItemList is empty and couponType is CouponType.UpdateCoupon. It calls UiMessageBoxManager.Instance.Info when any selected item has Amount equal to 0.00M. Both branches return afterwards. Other views in the same migration move their prompts onto MessageBoxHelper. The password check in this namespace, for example, now uses MessageBoxHelper.Info. So I move this file onto it too, using its Warning and Info entry points and keeping the message text, the "提示" title and the severity of each prompt. I do not change the conditions, their order or the early returns.

Some files call the helper through an instance and some use other method names. I follow the static Warning/Info form that the password view uses, and I still need to check that those signatures exist on MessageBoxHelper. A test should check two things. An empty UpdateCoupon list raises the warning and saves nothing. A selected zero-amount coupon raises the info prompt.